The code that picks background music for a level stores the playback volume in a one-letter local named `v`. That makes the per-level music selection harder to read and maintain. The variable should have a descriptive name, and which clip plays at what volume must stay exactly the same.

Right now the block that runs when `LevelController` is non-null starts with `v` at 0.3 and `musName` at "musGame". It then steps through thresholds on `NumLevel`: below 29, at or above 29, at or above 50, at or above 94, and at or above 119. Each later match overwrites both values. Finally it loads the clip from Resources and passes `v` to `ClassMusic.PlayMusic`. Nothing is broken. The name `v` just says nothing about what it holds, and the same tidy-up of loop variables is happening elsewhere in the project.

I'm renaming `v` to `volume` everywhere it appears, which is the declaration, each branch, and the `PlayMusic` call. I'm not restructuring the overlapping `if` chain into `else if`, because that is a separate change and could subtly alter which branch wins. The rename is local, so no other code needs to change. A check should confirm that each threshold still produces the same clip and volume.